A customer search with the account status set to Closed misses closed accounts that are still flagged as prospects. Elsewhere a closed flag takes precedence over the prospect flag, so these accounts count as closed. The Closed search should return every closed customer, whatever the prospect flag says.

Right now the status switch on CustomerSearchSettings.AccountStatus sets both flags for every status. Live requires cus.flg_5 = 0 and cus.fb4_1 = 0. Prospect requires flg_5 = 0 and fb4_1 = 1. Closed requires flg_5 = 1 and fb4_1 = 0. That last rule drops any customer with both flags set. MakeModel probably treats such a customer as closed, because closed wins over prospect there, so the search disagrees with how the account is classified. I'll make Closed filter only on flg_5 = 1. I'll leave Live and Prospect as they are: both already require flg_5 = 0, so no closed account leaks into them.

I also need to rewrite the comment above the switch, which currently says a Closed search leaves out closed prospects. A test should cover a customer with flg_5 = 1 and fb4_1 = 1. It should appear under Closed and under neither Live nor Prospect. A plain closed customer should still appear under Closed.